In LayOutCtrl and SingleMgr, the pool manager field is misspelled as m_PoorMgr. The result-display and knock-back timing fields also have their names backwards: the name ending in "Time" holds the running counter, and the name ending in "Timer" holds the fixed limit. This makes the timing code read wrong and invites mistakes. The names should match what each field holds, and behaviour should stay exactly the same.

Right now levelResultOneTime starts at 0, gets Time.deltaTime added each frame and is reset after the phase ends, while levelResultOneTimer is the fixed limit of 1. The Two pair works the same way. backTime and backTimer are also swapped: backTime is the counter that starts at 0, and backTimer is the interval, 0.5f in LayOutCtrl and 0.05f in SingleMgr. I'm swapping the names so that "Timer" is the accumulating counter and "Time" is the threshold. Every reset, such as the one in the LayOutCtrl reset block, then clears backTimer and levelResultOneTimer/levelResultTwoTimer instead. I'm also renaming m_PoorMgr to m_PoolMgr.

Renaming the meaning in place is riskier than adding new fields, because any use of the old names I miss still compiles but ends up with the wrong role. So I have to update every reference across the partial class files together. That means the comparisons and increments in the level-result switch cases, the back-off logic, and the public m_PoolMgr on SingleMgr, which other scripts may reference and which still needs a look. A playtest should confirm that the result icons still show for about one second and that the knock-back interval is unchanged.